The zoom thresholds and the range values set by the One Year, Six Months and One Month buttons are written as long decimal literals such as 0.0027777777777777775. Nobody can tell at a glance which fraction each number means or how they relate. I want them written so the fractions are obvious, with the chart's label formats and zoom behaviour left exactly as they are.

The code picks AxisX.DefaultLabelFormat and StepLabelLevelCount by comparing range against hard-coded doubles. The click handlers call SetRange with matching literals: 0.08333333333333333 for one year, 0.041666666666666664 for six months and 0.006944444444444444 for one month. These are 1/12, 1/24, 1/144 and 1/360, but that is hidden behind the long decimals. I plan to write them as plain divisions: 1.0 / 12, 1.0 / 24, 1.0 / 144, and 1.0 / 12 / 30 for the day threshold. That keeps them inline and readable. I prefer this to named constants because the values are only used here and the fraction itself explains each one.

The main risk is floating-point equality at the boundaries. The checks use strict greater-than, and OneYear_Click passes the same value as the first month threshold. If range is simply what SetRange receives, which is probably the case, the two must stay bit-identical or the one-year view could jump to a different branch. The OneYear pair is safe because both become the same 1.0 / 12 expression. The 1.0 / 12 / 30 form divides twice, so its rounding needs checking against the old literal. A test should assert that each new expression equals the literal it replaces and that clicking each button still gives the same label format. The button values themselves are rewritten as divisions the same way.